A few local variable names in this code are hard to read. In the signature-check helper, the unmanaged copy of the file path is called `pValuePtr`, which says nothing about what it holds. In the peer-host password handlers, the identity state returned from a mutation is called `stp` in one case and `spps` in another. These look like unexplained abbreviations. I want clear, consistent names so the code is easier to read and review. Behaviour, responses and resource cleanup must stay exactly as they are.

In `IsSignatureValid`, the string passed in is copied to unmanaged memory with `Marshal.StringToHGlobalUni`. The pointer is stored in `pValuePtr`, put into `WINTRUST_FILE_INFO.pcwszFilePath`, and freed in the `finally` block when it is non-zero. The name hides the fact that this is the path. `pPath` matches how `pFileInfo` is named next to it. The rename has to cover all four places the variable appears: the declaration, the assignment, the struct initializer, and the free in `finally`. Otherwise the memory could leak or the code won't compile.

In the request switch, "peer-host-regen-password" and "peer-host-set-password-protection" each call `FriendlyIPIdentity.Mutate` and keep the result in a short, unclear local. One name is used for `.Password` and the other is passed to `ToPublicJson`. I'm naming both `state`. That reads naturally next to the lambda parameter `s`, and the same name works across cases. It is legal because each case body is its own braced block, so the two locals do not clash. C# does not allow a local to reuse the name of one in an enclosing scope, though, so I still need to check that the surrounding method has no other local or parameter called `state`. If it does, the build fails and I'd pick a more specific name.

Nothing outside this file should need changing, because these are all method-local names. There is no logic change. The response shape stays the same: the `"password"` key and the public JSON from `ToPublicJson`. The 10-character password length stays the same, and so does the ordering of the cleanup. A test, or at least a build plus a quick check, should confirm that the regen case still returns a 10-character password. It should also confirm that toggling password protection returns the same public JSON as before, and that the signature check gives the same results on a known file.